Calling CharacterProfile.UpdateSex before anything has read the character profile, for example right after loading the Download scene, fails because the edit snapshot assumes the profile is already loaded. Editing should work regardless of load order, and cancelling should still restore the profile as loaded.

StartModification sets sIsModifying and, on the first call only, snapshots sSavedInstance by cloning sInstance directly. Its doc comment says sInstance must already be loaded. That holds in scenes where something reads CharacterProfile.instance first. In the Download scene nothing may have read it, so sInstance is probably still null and the Clone call throws. UpdateSex probably goes through StartModification, so it fails too. I could make every caller load the profile first, but that is easy to forget. Cloning through the instance accessor is simpler, since it presumably loads on first access. I also need to update the comment, because the precondition goes away.

The test loads "Download", calls UpdateSex(Sex.male), and checks that the selected hair assetID becomes "assets/male/hair/hair_crew". It then calls CancelModification and checks that sex is back to female. That pins both the lazy load and a snapshot taken from the loaded profile, not an empty one.